The warning about too many leftover scanner device entries in the registry is only exercised for entries that already exist before the application connects. In practice these entries pile up while the application is running, as scanners are plugged in and removed, and the warning has to appear once the count passes the trigger count, then repeat every interval of scan rounds. The test for this also assumes a machine with no scanner entries of its own, so it breaks wherever a real scanner has been attached. It needs to cover entries that appear mid-session and to hold on any machine.

Right now the test fills the VID_05E0&PID_1200 key with triggerCount "GONE" subkeys before calling Connect, checks that IsTooManyScannerEntriesInRegistry flips from false to true after one more entry, and then runs 2 * interval GetLocalScannersAsync rounds. It expects two warnings exactly interval apart. Because the entries exist from the start, the first warning can come on the very first round. That proves nothing about a count that grows during the session. The hard-coded count also ignores VID_05E0 entries already on the host, so the false assertion fails whenever a real scanner has ever been attached.

I want the check to keep looking at the registry on its schedule instead of relying on a state captured early. The manager side needs a look to confirm the periodic check re-reads the key and that its first run comes from the connected scanners alone. In the test, the first interval of rounds therefore runs against the registry as it is. At round interval + 1 I count every subkey under each VID_05E0 device key in UsbDevicesKey, top the count up to triggerCount, assert false, add one more entry, and assert true. The rounds go up to 3 * interval so two warnings still fit after the entries appear.

The test pins down three things. There are exactly two warnings. The first comes after round interval, which shows the early check stayed quiet and a later check noticed the growth. The second follows the first by exactly interval rounds. The finally block still deletes the devices key, so the added entries are removed. If the host already holds more than triggerCount entries, the top-up adds nothing and the false assertion fails, which correctly flags a machine that is already over the limit. I also tidy the stray whitespace before the next test.